The Windows service that collects clockings and runs the attendance calculation has two problems. First, if the service is stopped while a collection or calculation pass is still running, that pass restarts its timer when it finishes, so work keeps firing after a stop. Second, the last calculation date is saved even when the calculation reports an error or throws. The next tick then starts from the new date and skips the period that failed. A stop should really stop both timers, and a failed calculation should be retried from where it left off.

Right now OnStart enables and starts tmrTA and tmrClocking, and OnStop stops them. Each Elapsed handler, tmrTA_Elapsed and tmrClocking_Elapsed, first stops its own timer so the interval counts from the end of the pass, and then calls Start again unconditionally at the bottom. System.Timers.Timer runs these handlers on a pool thread, so OnStop can run in the middle of a pass. When that happens, the handler's final Start turns the timer back on after the service has stopped. In tmrClocking_Elapsed, clsCommon.InsertLastCalculationDate(dtmNewCalculationDate) sits after the inner try/catch. It runs whether the calculation logged "Calculation done", returned an error or threw, so a failed window is never calculated again.

For the stop problem I'll add a volatile bool blnStopped. OnStop sets it before stopping the timers, OnStart clears it, and both handlers restart their timer only when it is false. Checking tmrTA.Enabled is not an option because each handler has already stopped its own timer, so that test can't tell a stop apart from a pass in progress. Making the field volatile ensures the pool thread sees the write made by the service-control thread. A small race is still possible if OnStop runs between the check and the Start call. That window is narrow, and closing it would need locking across the whole pass, which I won't take on here.

For the date, I'll move the InsertLastCalculationDate call into the success branch right after the "Calculation done" log and delete the unconditional call. After an error or an exception, the stored date stays as it was and the next tick recalculates from it. That assumes calculating the same range twice is harmless, which probably holds but is worth confirming in the calculation code. Tests should check two things. After a stop during a pass, the timer stays stopped. After a failed or throwing calculation, the stored last-calculation date is unchanged, and a successful run does advance it.